Incremental ADXW recalculation reuses cached state whenever the candle count has not shrunk and the old last candle's time still matches. If that candle's prices were revised, as happens with a still-forming bar, the cached values go stale. Such changes should force a full recalculation.

Right now CanCalculateIncrementally in the ADXW calculator checks three things: a cached ADXW result exists, ohlcData.Count is not below previousState.CandleCount, and the candle at previousCount - 1 still has previousState.LastCandleTime. The period is checked later, in CalculateIncremental. The gap is that a candle keeps its timestamp while its open, high, low or close change, which is normal for the live bar. Smoothed values such as PDI, NDI and ADXW that came from the old prices are then carried forward as if they were still correct.

My plan is to save a snapshot of the last candle in StateData under "LastCandle" using IndicatorStateValue.LastCandle(ohlcData), and to reject incremental mode when IndicatorStateValue.SameLastCandle(ohlcData, previousState) returns false. This mirrors the change in MACD, ADX, RSI, Bollinger and CMO. Adding the check beside the existing time test keeps every invalidation rule except the period check in one method. States saved before this change have no "LastCandle" entry, so I still need to confirm how the shared helper handles that, probably by forcing a full pass. A test should rerun with the same count but a modified close on the last candle and expect a full recalculation, then rerun with the data unchanged and expect the incremental path.